The document registration view model no longer compiles, which blocks the build of the registration screens. It refers to the dialog helper in a way the compiler rejects, and it pulls in namespaces and an alias that no longer resolve cleanly. I want it to build again with unchanged behaviour: the same error dialogs, with retry, still appear when deleting the source file or saving the registration fails.

The file imports BRANODEX.CompositeControls.Show as if it were a namespace and then calls Dialog.Error unqualified. Other files now either write the full BRANODEX.CompositeControls.Show.Dialog path or switch to a static using. That suggests Show is a class rather than a namespace, so a plain using cannot import it. I'll change it to a static using, which keeps the short Dialog.Error calls instead of qualifying every one. The two Error calls pass three arguments. Elsewhere, Information calls now get an explicit trailing null, so the three-argument form probably no longer binds or is ambiguous. I'll pass null as the fourth argument, which should keep the defaults the calls relied on. I need to check the signature to be sure null means what the omitted argument meant.

Several usings are probably unused or no longer resolve: File.Base, File.Services, File.UserControls, FileCommon, FileCommon.Views and DigiRecord.Abstractions. The RelationType alias may also now be redundant or clash. I'll remove them and confirm that nothing in the file still uses a type from them, and that RelationType still resolves through ModelRegistratie. The retry loop around deleting the source file must keep working. If the user declines the retry, the loop should still end without an exception, and Saved should still be raised. A test should check that both failure paths still show the error dialog with the exception text and the retry option.